In the time-of-day converter, the private field that caches the raw count between Convert and ConvertBack has a vague name, `tempvalue`. It reads like a throwaway temporary, yet ConvertBack depends on it to keep the fields the user did not edit. Please give it a name that says it holds the last raw count seen. Behaviour must not change. This is a readability cleanup, so the next person does not treat the field as scratch state.

Today Convert pulls the value through CommonConverter.GetValueData and then caches a raw count in `tempvalue`. If the value is a DateTime, the count is its TimeOfDay in milliseconds times 32; otherwise it goes through Convert.ToInt64. The non-DateTime branch then passes that field to GetDateTimeFromRawOpt to build the displayed time. ConvertBack also feeds the field to GetDateTimeFromRawOpt to get `dtOffset`, so the parts hidden by the current format keep their stored values. The doc comment already says this is the raw count from the most recent Convert call. It also says both calls must use the same instance. The name `tempvalue` hides all of that and invites someone to reuse it as scratch, which would quietly break ConvertBack.

I am renaming it to `lastRawValue`, which matches the doc comment, and updating the three references: the assignment in Convert, the GetDateTimeFromRawOpt call there, and the one in ConvertBack. The field is private, so nothing outside the class should reference it, though a quick search for `tempvalue` elsewhere is still worth doing. No logic changes. Existing tests should pass untouched. The main thing to check is still a round trip: Convert a raw count such as 115200000, which gives 01:00:00. Then ConvertBack an edited hour/minute and confirm the seconds come from the cached value.